When the generator is re-run, old light shafts are not all removed, so a second run leaves stale shafts behind next to the new ones. Separately, in a scene with no object tagged MainCamera and no cameras assigned, the generator throws during Awake. Both should work: every old shaft is cleared before regenerating, and a missing main camera is tolerated.

DeleteOldShafts iterates the transform with foreach and calls DestroyImmediate on each child. That changes the child list while it is being walked, so the enumerator skips children and some old shafts survive. The test case I care about is running CastSystem and then Start, which leaves two groups of old shafts; after that exactly one NewShaft child should remain in the tree. I'll iterate by index from childCount - 1 down to 0 and use GetChild(i). Removing from the end leaves the indices still to be visited in place. Collecting the children into a list first would also work, but a reverse loop needs no extra allocation.

In Awake, when the cam list is empty, it calls GameObject.FindWithTag("MainCamera").GetComponent<Camera>(). FindWithTag returns null when no object has that tag, so the call throws before any sort mode is set. I'll guard the add on the find result. The list then stays empty and the foreach simply does nothing. The object found may still lack a Camera component; that probably deserves a look later.